The scaled hourly pay check in the staff validation rules multiplies the hourly rate by a teacher hourly-rate cap instead of the number of weeks in a year. The result is right only by coincidence. The check, and the value shown in its error message, should clearly compute an annualised figure.

AddScaledHourlyPayRule checks that MainContract.HourlyRate * 30 * TeacherHourlyRateMax is no more than 500000. The WithState callback repeats the same product so that the ScaledHourlySal message parameter reports the tested value. TeacherHourlyRateMax is a pay cap, not a time unit. It happens to be 52, so the maths currently gives an annualised figure of 30 hours a week over 52 weeks. If anyone changes the teacher cap, this rule would silently change with it. I'll add a separate WeeksInYear constant with the value 52 and use it in both the Must expression and the state callback, so the two stay in step.

The behaviour stays exactly the same because both constants are 52. I want a dedicated constant rather than the literal 52 inline, because the rule already uses named constants and a literal would hide what the number means. A test should check two things. An hourly rate whose product lands exactly at 500000 should pass, since the comparison is <=, and one just above should fail. The failure should report the computed ScaledHourlySal. Other rules that borrow TeacherHourlyRateMax for the same purpose probably deserve a look too.